The shared transaction check in the test base only adds rows through the database context, so nothing verifies that a write made through the repository inside a transaction is committed along with it. The shared mapper also only knows the Item-to-ItemModel mapping, so a repository over Category that maps to itself cannot use it. The check should confirm that context and repository writes commit together and that a throwing transaction still rolls back, and the mapper should cover Category.

Right now AssertTransactionCommitsAndRollsBack takes only the transaction runner. Its first transaction adds "d" through the context. Its second adds "e", saves and throws. It then expects a, b, c and d to be stored. That covers the context side, but it says nothing about whether a repository's own create call joins the open transaction. Every caller holds a different repository type: the async item repository, the contract IRepository, and the model repository. So I don't want the helper to know about any of them. Instead I'll take a second delegate, Func<Item, Task>, that creates an item, and each caller passes something like item => repo.CreateAsync(item). The first transaction adds "d" through the context and then "e" through the delegate. The throwing one adds "f", so the expected stored ids become a through e. I need to update every caller. The sync contract test continues after the helper, so its own later ids move on to "g" and "h" and its final expectation shifts to match.

For the mapper, a Category repository whose model type is Category itself will go through the mapper, so I'll add a Category-to-Category map next to the item map in the static configuration. That also lets a test delete categories that cannot be soft-deleted. The tests should pin down that the repository-created row survives a committed transaction and that the row added in the throwing transaction does not.